Some members that the radar rainfall code depends on have names that say nothing about what they do. Examples are the main form's radar manager field `gclass309_0` and the project controller's `method_117`. This makes the rainfall-table and timeseries paths hard to follow and maintain. The goal is descriptive names everywhere, with behaviour unchanged.

In `BuildRainfallTable`, the radar file list comes from `MainForm.ProjectCtrl.method_117(true)`. For SQL databases, the graph refresh reads `PrimaryTimeseriesLink` through `MainForm.gclass309_0`. Neither name tells a reader what is going on. The first call returns the files still waiting to be processed, so `GetPendingFiles` fits it. The field holds the shared `RadarDataManager`, so `radarDataManager` fits that. I'm only renaming. Arguments, the `true` flag and the `DatabaseKind` branching all stay as they are. `method_317` on the graph I'm leaving alone in this pass.

A rename like this only works if it is done consistently. Every reference to the field has to move at once, or the build breaks. That covers `CreateTimeSeriesForm`, `BatchImportRunner`, `RainfallBatchWriter`, and other parts of `RadarDataManager` such as `GetProductFolder`, the `RadarType` checks and `TryGetOutputFile`. Related renames like `method_118` to `LoadRadarData` and `smethod_37` to `ApplyButtonTheme` belong in the same sweep. A search for the old names should come back empty. No new test is needed. A successful build plus the existing rainfall-table and batch-import runs producing the same output should confirm it.